The passive-skill trigger enum has no members for three damage-export events: a skill's damage being reflected back, a skill's damage landing a critical hit, and a skill's damage killing its target. BattleDamageHelper's damage-export triggers need those members to exist so that code can compile. No data mapping to them is expected yet.

The trigger-type enum in PassiveSkillStruct runs through members such as TTF_SELF_EXCUTE_BIGSPELL, TTF_SELF_BIGSKILL_SUCCESS_EXPORTENEMY and TTF_SELF_AUTOTRIGGER_ACTIVED, then ends at the sentinel TTF_TRIGGERTYPE_MAX. BattleDamageHelper refers to three damage-export triggers by the names TTE_SELF_SKILLDAMAGEEXPORT_BEHITRETURNHURT, TTE_SELF_SKILLDAMAGEEXPORT_CIRTICAL and TTE_SELF_SKILLDAMAGEEXPORT_KILLTARGET. I keep those exact spellings, including the TTE prefix and the CIRTICAL misspelling, because that is what the caller uses. Renaming them would mean changing the caller too.

I put the three members directly before TTF_TRIGGERTYPE_MAX and not somewhere in the middle. That way every existing member keeps its numeric value, and serialized or config data that stores triggers as integers still reads correctly. My reading is that the new members take 17 to 19. I note that in a comment, along with the fact that no data code maps to them yet, so nobody assumes they are already wired up. TTF_TRIGGERTYPE_MAX goes up by three. Any array sized by it, or loop bounded by it, probably needs a look. A test should pin that the existing members keep their values, check the three new ordinals, and confirm the damage-helper code builds against this enum.